The marks lock/unlock test ticks a student's "Chon" box by writing straight into the grid's data view, not by clicking it the way a user does. It can then pass while the real click path is broken. It also accepts losing the first confirmation message, checking only that the unlock message shows up. The test should tick the box through the grid itself and require both the lock and the unlock confirmations, in order.

Right now `SetCell` finds the row whose key field matches and moves the grid's current cell to some other visible text column, so an open edit on the target cell can't keep its own value over the write. It swallows an `ArgumentOutOfRangeException` that Mono's grid can throw when it still remembers rows from before its columns were rebuilt. Then it calls `EndEdit` and writes the value into the `DataRowView` directly. `Commit` just ends the grid's edit and the binding's current edit. Both skip the grid's own handling of a checkbox click. That is the path the form relies on when `cmdLock` and `cmdUnLock` read which rows are chosen.

I want the test to toggle "Chon" through a click on the cell, through the helper the test calls as `StandIns.ClickCell`. I'll drop `SetCell` and `Commit` rather than keep them beside it. Leaving them around invites tests that bypass the UI and hide bugs like the missing lock message. Before deleting them I still need to search for other callers, `Commit` especially. Any that exist have to move to the click helper or they won't build.

The test should pin down the full exchange: the message list equals exactly the lock confirmation followed by the unlock confirmation, and the stored `Locked` flag goes true then false. The second click on the same row matters. After the lock the box may be cleared or left set, so the click has to leave it checked for the unlock to apply. That behaviour needs a look rather than an assumption.